The steam master window stores each Modbus unit's reply in the wrong rows of TabModbus. It assumes every unit owns a page of 230 rows, with most groups getting 10 rows. FrmModbus lays the same table out as 270 rows per unit, with larger blocks for some groups. So once a plant has more than one Modbus unit, values land on another unit's page or on the wrong variables. Units with high group numbers can fail outright. The steam window should read and write TabModbus in exactly the layout FrmModbus uses, so both windows show the same data.

Right now FrmVaporeL1 looks for a unit's page by stepping through TabModbus 230 rows at a time and checking IndSlave on the first row of each step. It clears 230 rows starting there, then places each returned entry with a Select Case. In that mapping, indexes 1–10 get 10 rows each, 11 starts at 100, 12 at 150, and 13 upward get 10 rows each from 200. The row offset is held in ind2, which is a Byte. FrmModbus uses pages of 270 rows in which indexes 1, 2, 6 and 7 have 20 rows, 11 and 12 have 50, and the rest have 10. Because the two layouts differ, the page stride is off for every unit after the first, and the group offsets are wrong inside a page. FrmBririzo has the same 230-row assumption and needs the same correction.

I want to match FrmModbus rather than invent a compromise. The step becomes 270, the clear loop covers indiceModbus through indiceModbus + 269, and the Select Case turns into a lookup of block starts indexed by ind − 1: 0, 20, 40, 50, 60, 70, 90, 110, 120, 130, 140, 190, 240, 250, 260. A table is easier to check against FrmModbus than a case ladder where every branch carries its own arithmetic. With the new layout, ind2 reaches 260 plus the sub-index, which no longer fits in a Byte, so ind2 becomes UShort. FrmBririzo's var_USINT needs the same widening.

Edge cases need some care. The table covers indexes 1 to 15. An ind outside that range now raises an index error instead of landing in the old Case Else, so I'll check how the surrounding error handling treats that. A SubInd larger than its block still spills into the next group, as it did before. A SubInd of 0 with ind 1 still gives a negative value that cannot go into an unsigned type. I'm also assuming the code that creates TabModbus rows for a new Modbus slave lays down 270 rows per unit in FillOrd order. That needs a look, because otherwise the page search runs past the table.

Tests should fix the mapping at its known points: ind 3 sub 4 goes to row 43, and ind 14 sub 2 goes to row 251. A plant with a Modbus unit should open the steam window and find the unit's page at a multiple of 270. After a reply, the whole 270-row page should be cleared and refilled. A second unit's page must stay untouched. The same checks apply to FrmBririzo.